The display controls in SELBERO.DTM.UI.Display do not agree on how their bound LanmeVik controls write values back. The trend view marks every trend checkbox, the measure-cycle combo box and even its caption label as Toggle. Sibling views use a different mode name in each file. Controls that do the same job should behave the same way, and every mode named should be one the LanmeVik enumeration really offers. I want one write mode, AutoWrite, used everywhere: in the trend view's constructor, in its designer code, and across the other display views.

In ctrlDisplayTrend the constructor binds each trend checkbox to its variable. It sets VariableName from the matching VAR entry, for example VarTrendIOUT and VarTrendUOUT. It then sets WriteValueMode to LanmeVik.enumWriteValueMode.Toggle on all eleven checkboxes (AD, ADR, EC, DAC, TEM, AMP, SS1, SS2, ERR, IOUT, UOUT) and on cmbMeasureCyle, and adds the checkboxes to m_TrendCol. InitializeComponent also sets Toggle on most of the same checkboxes, on the combo box and on the caption label lblCMeasureCyle. Because the constructor assigns the mode again after the designer code, the constructor value is probably the one that applies at run time. That makes the designer value easy to overlook, but both places set it today.

The deeper issue is that this one property gets a different enumeration member name in nearly every display file. The trend view uses Toggle. Others use VALUE_NONE, enumWriteValueManual, Immediately, sdkOnChange and enumWriteValueMode_None. Those names follow no common naming style. I doubt the LanmeVik enumeration defines all of them, so I still need to check its definition before editing. Even the names that do exist look chosen without thought. Toggle on a label or a combo box makes little sense, and a label with an empty VariableName probably never writes anything. The user-visible risk is that controls doing the same kind of binding write back differently from one view to the next.

I will pick one member, AutoWrite, and use it everywhere. I could try to choose a fitting mode for each control, for example keeping Toggle for checkboxes and a "none" mode for labels. That would keep the mixed state I am trying to remove, and it would rely on names I cannot trust. A single value makes the views predictable and easy to review. If the labels really need a different mode, that can be a separate, deliberate choice.

In the trend view, both the constructor and InitializeComponent have to change. If I change only the designer code, the constructor still overwrites the value with Toggle. If I change only the constructor, the designer file keeps a name I want gone, and the designer may write it back on the next save. The other display views need the same replacement in their designer code. That covers the user-interface, synchronisation, distance, process-data-content and switch-point/output views, plus any further views that assign WriteValueMode. A project-wide search for enumWriteValueMode will catch them all.

I must leave the bindings themselves alone. VariableName assignments, UseValidity, the VisibleChanged handlers on the trend checkboxes and the order in which m_TrendCol is filled all stay exactly as they are. Some checkboxes, such as chkTrendAD and chkTrendERR, may not have a designer-side assignment in the places I am touching. Their constructor assignment still needs to change, and I should check whether their designer blocks set a mode elsewhere.

To check the change, I will first make sure the solution builds, which confirms every name I am replacing now resolves to AutoWrite. Then I will run the trend view. Checking and unchecking each trend checkbox should still write its trend variable, and changing the measure cycle in cmbMeasureCyle should write its value. The check should confirm the write happens once per user action and not on load or when visibility changes. I will also spot-check one control in each other view to confirm that labels without a variable do not start writing anything.